Several game-scene behaviours are either missing or differ from the real game, and the game tests do not catch them. Stage level 2 should play the valley music. A moving floor should still carry the player after a spell is cast. A floor that moves sideways should turn back. A level-5 sword should show its own attack sprite. Selecting magic to the left should wrap around. A chest item should pop out before it is picked up. Pausing should pause the audio and the icon ads and disable the pause button. The rank thresholds and game-over timing should also be right. Each of these needs a regression test.

The game tests build small stages from a character table. The `Ids` string maps each character to a tile id, and `Stage` pads each row with its last cell. Each scenario then runs through `Play` and reads position, sprite, label and sound lines from `Dumps`. Today the table has no character for the floor that moves sideways, so no stage can contain one. The assertions cover moving floors, magic selection to the right, pausing and the A rank. They do not cover the cases where the host probably behaves differently from the game. One case is the player's foot losing its tag after a spell, so a moving floor stops carrying the player. Others are the sideways floor reversing, the weapon level-5 sprite, wrap-around when selecting magic to the left, and the delay before a chest's contents can be collected.

I will fix the behaviour in the game code and pin each fix with an assertion in the existing test methods. I will not add new test methods, because each case fits a method that already sets up the matching scene and flags. I will give the sideways floor the character `H` for tile 26. I will add a "Stage04-3" layout that puts the player near a block with that floor below. That lets a test walk the player onto the floor and read where it has been carried after the reversal. A dedicated stage is easier to reason about than bending an existing layout, and it does not disturb the positions the other assertions depend on.

Most of the new checks are exact numbers. There are Player positions of (286.7, 416) after a spell and (432, 480) on the sideways floor. There are two 回復 sounds at 1.87 and 1.90 when the chest's item is taken after it jumps out, and the game-over sound at 1.87 after a fall. These numbers matter because behaviour that is only roughly right would still pass a looser check. The pause test will read "button Anchor/Controller/Pause off" from the same dump that already shows the Left button off. It will also look for "audio pause all" and "audio unpause all" in the same output. A separate run with adEnable=adon and IconadMode=nend checks that pausing hides AdNendIcon.

For the rank, I will let Stage03-1 idle for 84 seconds before walking to the goal. The comment records that this gives a score of 1140, and the test expects rank B, which exercises a threshold below A. The test for MP after two spells and a walk expects the MP label to read 5, which checks the MP shown after casting and walking. Selecting magic to the left from Stage04-1, with two stages cleared, should land on 魔法枠1. Setting the session stage level to 2 on Stage01-2 should start the music 谷.

Several fixes cross into other areas, and each should get a test there. The enemy tests should cover contact damage, a stomp, and the S rank at score 2060. The ad tests should check that the icon ads come back after a map panel closes, the nend banner timing, and the hdpi device prefs. There should also be a result-orb check for Stage03-4, map music and review-prompt tests on the stage select screen, and a second ranking row with rank B. The prologue sprites 大臣待機 and カエレポート need checks too, along with the extra dumps in the run that reaches them.

One edge case is the chest item. The assertion has to tell "collected after the jump" apart from "collected immediately", so the exact timestamps matter. The timing of the walk to the chest needs a careful look as well. Another is the spell run. It uses `str:クリアステージ=01-4` so that magic is available, and without that flag the spell would do nothing and the floor check would prove nothing.